When a destructible object breaks, its debris pieces appear in the wrong places instead of around the spawned broken object. Each piece should keep its arrangement relative to that object and end up offset from the intended break position, so destruction looks coherent.

Right now the repositioning loop gathers rigidbodies with GetComponentsInChildren on the destructible itself, not on the spawned broken object x. So it moves the wrong set of bodies, probably the intact object's own children rather than the fragments. The offset is also computed wrongly. InverseTransformVector applied to a world position only rotates and scales it into x's local frame. It never subtracts x's origin, so adding it to transformPosition yields a nonsensical location.

I'll query x's children instead. I'll take the offset as a plain world-space difference between each body's position and x.transform.position, then add that to transformPosition. This keeps rotation and scale baked into the current world positions. Converting to local space with InverseTransformPoint would also need a matching TransformPoint back, which is more than a translation requires. A test should check that each fragment's final position minus transformPosition equals its original offset from x's position.